CharacterMove has two misspelled private method names: the setup method called from Start is `Initiase`, and the coroutine that walks the character between waypoints is `MoveRountine`. These typos make the script harder to read and search. The names should be spelled correctly, with behaviour left unchanged.

Today Start calls `Initiase`. That method places the character at the waypoint at StartIndex, sets up the follow object between that waypoint and the next one, and starts the `MoveRountine` coroutine. At the end of each segment, `MoveRountine` starts a fresh copy of itself for the next index rather than looping. Both methods are private. The coroutine is started by passing the IEnumerator call directly, not by a string name, so I can rename them to `Initialise` and `MoveRoutine` without changing what the script does.

Three call sites need updating: the call in Start, the StartCoroutine call in `Initialise`, and the recursive StartCoroutine call at the end of the routine. Other scripts should not reference these names, but I'll search the project to be sure, including any string-based StartCoroutine or StopCoroutine calls, Invoke calls, and SendMessage calls. A rename is enough here, and no test is needed beyond checking that the project compiles and the character still walks the waypoint loop.